The UI tests never check that the trades window and the open-positions window follow a real fill. A market order can go through on the demo account while either table stays stale, and nothing catches it. I want an end-to-end test on the DEMO-10001 account. It should buy one lot of GAZP at market, see the trade appear in the trades table and a position of 10 in the positions table, then sell it back and see a second trade and the position go to zero or disappear.

The existing tests in this class drive the real terminal through `t.Ui` and wait with `t.Until`. The one just before this spot cancels orders and waits until `Tables.ServerOrders` has no active ones. No test yet opens the per-account trades and open-positions windows and checks their contents after an order fills. So a regression where those tables stop updating would go unnoticed.

I'll open both windows from the DEMO-10001 entry under `mnuAccount`, clicking its second and third drop-down items. Then I pick the `ctlTradesTable` and `ctlOpenPosTable` instances whose `Portfolio` is DEMO-10001. I send market orders through `Program.DataManager.ExecuteOrder` rather than the order-entry form, because the form isn't what this test is about and would add flakiness. Other tests may have left GAZP trades in the table, so I count them first and expect that count plus one after the buy and plus two after the sell. The buy is one lot, and I expect the position row to show amount 10, which suggests a lot size of 10. I'm inferring that from the expectation, so it's worth checking against the demo data.

After the sale the row may be removed or may stay with a zero amount. The check therefore only requires that no GAZP row has a non-zero amount. The windows are closed in a `finally` block so a failure doesn't leak docked panels into later tests. Since the buy and sell cancel out, the account is back to flat either way.